When I try to read status data or sensor data with nothing selected, the app shows the warning, but sync stays disabled afterwards. Sync should work again once the warning is dismissed, just as it does after a normal read finishes. Otherwise the user can't sync until they trigger some other read, even though nothing is actually running.

In GetSelectedStatusDataThread and GetSelectedSensorDataThread, when neither ReadWorker nor ReadStatusWorker is busy, the code either starts a worker or, if nothing is selected, sets IsReading to false and shows an error via cTaskDialog.MessageBoxError. Sync is probably disabled before these methods are called and re-enabled from the worker's completion path. In the empty-selection branch no worker runs, so that re-enable never happens, and sync stays locked with nothing running. I still need to confirm where it gets disabled.

The fix is to call Globals.vm.EnableSync() right next to IsReading = false in both else branches, before the dialog, so sync isn't held locked while the modal box is open. Adding it to one of the worker completion handlers wouldn't help, because neither handler fires in this branch. I'll also update the XML doc comments to mention the re-enable. When a worker is already busy, the outer condition skips everything, and that case should stay as it is. A test should select no loggers, or no sensors, trigger the read, and check that sync is available again and IsReading is false.